Every caller that looks up an attribute by name, whether on a group, a configuration or the extra-data parameters manager, has to cast the result before using it as an attribute. Some places use a hard cast, others use an `as` cast. This clutters the device display code, the architecture loader and the system services, and it hides type mismatches until run time. Attribute lookups should return something callers can use directly as an attribute: reading its displayed value, boolean or string, or changing it from a string, without any cast. Behaviour for present and missing attributes must stay exactly as it is.

Today the results of `GetAttribute` are cast at each use site. In the device display code, the "GroupName" lookup is cast `as IExtendedAttribute` and then cast again `as IAttribute` to call `AsDisplayedValue`. The "HideGroupStatus" lookup is cast `as IAttribute`. The display and filter attributes are cast to `IAttribute` just to read `AsDisplayedValue`. The architecture loader and the system services do the same with hard casts. The casts exist because the declared return type of the lookup is weaker than what callers need. The right fix is to tighten that return type, probably to `IExtendedAttribute`, with that interface exposing the `IAttribute` members. Keeping the casts and only tidying them would leave the mismatch in place at every caller.

Once the lookup is properly typed, every one of these casts becomes redundant, and I can drop them in every file that uses the lookup. The `GetElement` call in the synchronisation service returns a general element, so its cast stays. The main edge case is how `as` behaves. An `as` cast quietly turns an object of the wrong type into null. With a typed return, that path no longer exists, and null now only means the attribute is missing. The existing null checks on `groupName`, on the hide-status attribute and on `warmStartInProgressAtt` keep handling that case unchanged. Places that dereference the result without a check, such as `att.AsString()` or `deviceModuleToLoad.ChangeFromString`, behave as before, because a hard cast of null was null too.

Other implementers of the lookup interfaces probably need their signatures updated as well, and that still needs a look. Tests should pin down three things. A subgroup whose HideGroupStatus is true is still left out with its subtree. The label is still taken from GroupName's displayed value when that attribute exists. A missing GroupName still leaves the label untouched.